The numeric codes produced for the access-target CPU settings do not match what the codes mean. The PC series type, own-station unit type, other-station unit type and different-network unit type are each turned into small integer codes. Today those codes come from the wrong enum members: network and connection kinds such as MELSECNET, CC-Link IE, serial and Ethernet stand where CPU kinds belong. As a result, a CPU type chosen in the settings produces a wrong code or none at all. Each code should come from the CPU or unit kind it actually stands for.

In this part of the data code, four switch statements read `accessCpuData` and set `s_PcSeriesType`, `s_OwnUnitType`, `s_OtherUnitType` and `s_DifferentNetworkUnitType`. Any value that no case matches keeps its initial 0. At present, `PcSeriesType.None`, `QCpuA` and `QCpuQ` give codes 2, 3 and 4, and only `ACpu` correctly gives 1. `OwnUnitType` codes 1 to 7 come from network kinds: `Melsecnet`, `CclinkIe`, `Serial`, `Cclink`, `CclinkField`, `Ethernet` and `InternalEthernet`. `OtherUnitType.InternalEthernet` gives code 2. `DifferentNetworkUnitType` codes come from `Ethernet`, `Melsecnet`, `CclinkIe`, `Serial`, `Cclink` and `CclinkField`. The codes are meant to identify CPU kinds, so in practice a QCPU, LCPU or FXCPU selection never produces its code.

The cause is that, apart from `PcSeriesType`, these enums had no members for the CPU kinds, so the switches were wired to whatever members existed. The enums now gain those members. `PcSeriesType` gets `FxCpu`, `AnS` and `Max`. `OwnUnitType` and `DifferentNetworkUnitType` get `Qcpu`, `Lcpu`, `FxCpu`, `Acpu`, `CncInternal`, `Other`, `QnaCpu` and others. `DifferentNetworkUnitType` also gets `None = 0`, and `OtherUnitType` gets `Other` and `CcLink`. I keep each switch's code values as they are and change only which member leads to each code. The codes are what get consumed, so the cases should name the real meaning. The mapping becomes FxCpu, AnS and Max to 2, 3 and 4; Qcpu, Lcpu, FxCpu, Acpu, QnaCpu, Other and CncInternal to 1 through 7; CcLink to 2; and None, Qcpu, Lcpu, FxCpu, Acpu to 1 through 5, with CncInternal to 7. I could instead cast the enum straight to an integer, but the enum values (8, 9, 10 and so on) do not match these codes. An explicit switch keeps the two numbering schemes separate.

Some edge cases need care. `DifferentNetworkUnitType.None` now maps to code 1 rather than staying at the default 0. That is intentional in the mapping, and whoever consumes the code needs to expect it. Code 6 has no case in the different-network switch, and I don't know whether that is right, so it needs a separate look. Members such as `Motion`, `MultiCpu` and `Got` still fall through to 0. The `OtherUnitType` case that gives code 1 is unchanged. Other code compares these enums, for example the Ethernet and other-station checks that test `AccessCpuType` and `OwnUnitType`. Those checks probably need the same correction, and anything that reads these codes back into enums should be checked to make sure it is symmetric.

A test should set each relevant member on an access CPU record and assert the exact code it produces. It should also assert that the old network members, such as `OwnUnitType.Melsecnet`, now produce 0, and that `DifferentNetworkUnitType.None` produces 1.